When a match ends on the finish count, the save game's winner is stored as a player id. The rest of the match logic, including the white/black fields and the outcome results, works with participant ids. Store the winner as a participant id so comparisons and winner display stay consistent.

In the end-of-game branches, the code compares saveGame.white against match.SelfParticipantId and sets outcome results by SelfParticipantId and opponent.ParticipantId. Yet it writes saveGame.winner from match.Self.Player.id or opponent.Player.id. So the winner field holds a player id while every other identity in the save is a participant id. Any later check that compares winner against a participant id probably never matches. I'm switching both assignments to the participant ids already used a few lines below, rather than converting the other fields to player ids. Participant ids are what the turn-based match API and the outcome calls use, and the opponent's Player may not be available in every case.

Related work elsewhere recounts finish counters through UpdatePawns after a move. That makes these branches reachable more reliably, so the winner value matters more. Code that reads saveGame.winner still needs a look to confirm it compares against participant ids. A test should end a match at a finish counter of 10 for each side and check that winner equals the matching ParticipantId.